In BallHitManager.ResetAll, each flag is reset through a local variable named falsecondtion instead of the literal false. This adds nothing and makes a simple reset harder to read. The flags should be set to false directly, with reset behaviour left exactly as it is.

Right now ResetAll declares a local bool falsecondtion set to false. It then assigns that variable to putterDrive, ballInHole, Shootpressed, ClosePlayerMode, BouncedOnce, Shothitted and ObstacleHit, and after that sets IsballStatic to true. The local is never reassigned, so every one of those assignments is just false. The misspelled name makes a reader stop and check whether it could ever be anything else. The same kind of tidy-up fits nearby code: locals that are used once, such as event-name strings and temporary vectors, can be passed inline.

I'll assign false directly to each flag and drop the local. I'll keep the flag order and leave IsballStatic = true and the rest of the method untouched, so the resulting state is identical. No callers need to change. A test should call ResetAll after setting all seven flags to true and IsballStatic to false, then check that the seven are false and IsballStatic is true.